In CustomCodeHealthCheck, the delegate that performs the custom health check is stored and accepted under the name "healthCheckContext". That reads as if it were a context object rather than the check logic. Rename it so the name says what it is, and keep behaviour unchanged.

CustomCodeHealthCheck takes an IServiceProvider and a Func that receives the provider, a HealthCheckContext and a CancellationToken and returns Task<HealthCheckResult>. The class keeps that Func in _healthCheckContext. CheckHealthAsync forwards its own HealthCheckContext parameter, named context, into that field. So a call reads as if a context were being invoked with a context. The field and the constructor parameter are really the check itself, and the confusion comes only from the naming. I'll rename both to _check and check. The public ServiceProvider property and the CheckHealthAsync signature stay as they are.

The field is private, so renaming it affects no outside code. The constructor parameter name is different: any caller that passes it by name, for example as healthCheckContext: or through a factory that resolves arguments by name, would break. I need to look for such call sites, probably in the registration extensions, and update them. Behaviour does not change, so existing tests should pass without edits. The one useful test is that CheckHealthAsync passes the instance's ServiceProvider, the context and the token through to the delegate, and returns the delegate's result.